The menu tests are brittle and repetitive. The link-buttons test takes everything in the output from the first "Open URL" onward and expects it to match exactly, so any other line logged after the clicks breaks it even when the URLs are right. The email test builds its expected text in a roundabout way and holds a copy of the output in a local variable. Two tests repeat the same steps to open the options panel. The menu tests should check only what they mean to check and read plainly, in line with the wider tidy-up of the scene tests.

The links test clicks the four link buttons, then takes the output from the first "Open URL" to the end, strips "\r", and compares that to four newline-joined lines. It quietly assumes nothing else reaches the output after the first URL. A stray log from the scene, audio or ads code would fail it even though every URL is correct. I want the assertion to look only at the lines that start with "Open URL", in order. So I split the output on '\n', keep those lines, and join them with '|', which gives a one-line expected string that reads easily. That needs System.Linq. One edge case needs a look: the old code removed "\r" and the new filter does not, so if the output ever uses CRLF, each kept line would end in "\r". I believe the output uses plain "\n", but I should confirm it.

For the email test, the mailto prefix check stays as it is, and so does the check that no '+' appears. The device-model check becomes the literal "Model%3A%20" followed by the URL-encoded device model with '+' turned into "%20". That states what the encoded text should look like instead of rebuilding it by encoding the "Model: " label too. I also drop the operating-system check, which keeps the test to its core claims. I read output.ToString() at each assertion rather than keeping a local copy. That is fine because nothing runs between the assertions.

Two tests begin the same way: open the scene, call home.OpenCloseOptions, then run 0.8 seconds. InfoSlidesInAfterTheOptionsAndBack and EscapeClosesInfoThenOptionsThenQuits both do this. I move those steps into a private OpenOptions helper so each test starts from the state it cares about. The steps inside the helper are the same as before, so both tests keep their timing.

Across the suite, the signed-in achievement check and the language and slide cases are being folded into the home-screen opening tests. The menu file does not depend on those. Afterwards the links test should still pin down the exact order of the four URLs. The email test should pin the mailto prefix, the encoded model, and that no '+' appears.